The dictionary element writer accepts a flag saying whether keys and values share a type, but silently ignores it, so readers cannot tell whether the encoding depends on it. It should visibly handle both cases, with documentation stating that the order and encoding are identical either way.

Today `WriteDictionaryElement` looks up the value with `dictionary.Get(key)`. It then writes the value and then the key, each with `stream.Write` using its own `GetType()`. The `elementsSameType` argument is never read. Anyone maintaining the matching read path could reasonably suspect the format changes with that flag. I want the method to branch on `elementsSameType` explicitly and make both branches write value-then-key by runtime type. The summary will say outright that this holds whether or not the key and value types differ. I prefer this to dropping the parameter because callers probably pass it already, and changing the signature would ripple through them for no gain.

Behaviour and wire format stay exactly as they are. Neither branch guards against a null value, and that is unchanged too. The reading side still needs a look, to confirm it also expects value before key regardless of the flag. A test should round-trip one dictionary whose keys and values share a type and one where they differ. It should check that both produce value-then-key ordering and read back equal.